Fetching a Bank of Russia notification file and its time stamp from the exchange server has its own private download routine. That routine repeats what the rest of the client already does when it downloads files from the server: the guarded service call, error handling and logging. Two copies of one protocol can drift apart, so robot mode and window mode may end up treating errors differently depending on the caller. Notifications and stamps should be fetched through the client's common server download path, with no change in what the user or robot sees.

Today `DownloadFcsmFile` returns null when there is no `VarsHelper._client` or the file name is empty. Otherwise it calls `IService.Download` through `_client.Take`, passing no owner window when running as the robot. It logs any `_error` text and treats an empty byte array as missing. It has two callers. The notification save path passes the robot flag and `_tech.File`. `GetFcsmStamp` passes `false` and `_tech.Cades`, so a stamp is always fetched with the window as owner. Other code in the project probably already has a general download helper with the same purpose, `DownloadFromServer(robot, id, docType, file, out error)`. Having both keeps two implementations of one protocol, and the same kind of consolidation is going on for single SQL queries, where `SqlReceive` gives way to `SqlOne`.

I plan to delete `DownloadFcsmFile` and call `DownloadFromServer` at both call sites with `codeDocType.TechMessage` and the notification ID. The empty-name guard stays at each call site, because the old routine returned null for an empty name before any server call, and the callers depend on that null. For an empty `File` the notification path falls through to "Уведомление не получено с сервера". For an empty `Cades` the stamp path shows "Штамп времени уведомления отсутствует". Both callers ignore the error text that comes back through the out parameter.

I still need to check that `DownloadFromServer` does what the old routine did. It should return null when the client is missing, log the server's error text, return null for zero-length data, and pass no owner to `Take` when the robot flag is set. If it does not, both callers change behaviour without warning. A test should cover three cases. With an empty file name no server call is made and the "not received" message appears. A server error or empty payload means no file is written to the InboxSign folder. A valid payload is saved under `Path.GetFileName(_tech.File)`.